The Start method of the OoXML presentation export creates its temporary folder tree, and it assigns most of the Directory.CreateDirectory results to DirectoryInfo locals such as TempFolderInfo, PptDirInfo, SlidesDirInfo, MediaDirInfo and ThemesDirInfo. None of these locals is ever read. They clutter the method and make readers look for a later use that does not exist. They probably also cause unused-variable warnings. The goal is to clean this up so the method only creates the folders it needs. Behaviour must not change: the same folders get created, in the same order, before the rest of Start runs.

Start calls Directory.CreateDirectory once for each part of the package tree: the temp folder itself, _rels, and the slide layout, thumbnail, presentation, relations, slides, media, layout relations, master, master relations and theme folders. Most of these calls assign the returned DirectoryInfo to a local. Nothing later in the method reads those locals. The calls matter only for their side effect of making the folders exist, and the return values are just noise.

The fix is to drop the assignments and keep each call as a plain statement. I could keep one DirectoryInfo for the root and build the others from it, or fold the paths into a loop over an array. Both are larger changes, and they would change how the paths are built. The reason for this work is the unused locals, not the path logic. Keeping one call per folder, with the same concatenation of FTempFolder and the OoXMLStrings constants, leaves the order and the exact path strings as they are. Directory.CreateDirectory does nothing if the folder already exists, so a repeated run over an existing temp folder behaves as before. The slides.Clear() that follows is untouched.

The spreadsheet export's folder setup has the same pattern: dir, xlDir, docProps, workSheets, workSheetsRels, xlDrawings and media are all unread. I'll clean it up the same way so the two exports stay consistent. While I'm in that area, the column-letter helper uses the names chref, x and h. These would read better as letter, first and second. In MergedRangeReference, the last two out parameters are called xBottom and yBottom, but they are really spans. The nearby comment already says so. I'll rename them to columnSpan and rowSpan. The computed range text stays the same.

Since behaviour should not change, a test should check the output. After Start, or after a full export, every expected subfolder should exist under the temp folder. The exported package should contain the same part paths as before. For the spreadsheet side, the comment's own example should still hold: a merged cell at top-left (2,3) spanning 3 columns and 2 rows gives "C4:E5", quoted.